The shared setup for ICModuleTests seeds five lookup tables (glprojects, icitems, icitemgroup, icitemtype, icitemctrl) with three code/description rows through the Mono.Data.Sqlite provider. The seeding is fragile: it depends on named-parameter binding and on nested array literals. It should work plainly under the Mono toolchain, so that the module tests run against reliable fixture data.

Right now the static constructor opens a connection, runs company.sql, then for each table inserts three rows. Each row is a string array built from a nested array literal such as ({"C", "Alpha"}). The insert uses named placeholders @code and @desc, and an index loop sets ParameterName by position. That adds two points where things can break. Named-parameter prefix handling varies between ADO.NET providers and may not bind as expected through Mono.Data.Sqlite. The parenthesised nested array literal is also an awkward construct that the VB compiler in use may handle poorly. I'm probably hitting one or both, so I'd rather avoid both.

I'll switch to positional "?" placeholders with unnamed parameters, added in order. Each row becomes a single string like "C Alpha", which I split on a space. I also fold the factory local into the Using statement. Order now decides the binding, so code must come before description. The split only works because no seed description contains a space, and that limit needs to stay in mind if the fixture data grows. A test should pin down that every table ends up with exactly the three rows, with the right code paired to each description. The deliberately unsorted order C, A, B is probably there so that ordering behaviour can be checked.